Several methods in SolleviaSlotManager use local variables with meaningless names such as num, obj, obj2, type2, array and aJSONString. One of them only copies a parameter under another name, and a log call casts a Type to object before calling ToString. This makes the packet-dispatch and auto-spin code harder to read and review than it needs to be. I want these locals renamed to say what they hold and the needless copy and cast dropped, with no change to behaviour, log output, or the order in which packets are handled.

Today the auto-spin menu handler parses the digits after "autoSpin" in the item name into a local called num and uses it to index objManager.autoSpinCnts. The comment above it already calls that number the index into autoSpinCnts, so the name should say the same thing. In the time-bonus API callback the second num holds node["List"]["REMAIN_SECOND"].AsInt before it goes to GameManager.Instance.RegisterTimeBonus. I'll call these autoSpinIndex and remainSeconds.

The packet code is the biggest source of noise. popPacketQueue and the later method that drains quickPacketQueue and then packetQueue both name the dequeued item obj, and the second block uses obj2 and type2. The suffixed names are not needed, since the old locals were declared in sibling scopes. Each declaration sits inside its own lock block, and the quick-queue block returns early when it dequeues something. So the second block can reuse packet and type without clashing, because C# only forbids reuse in the same or an enclosing scope. I'll check that no packet or type is declared in an outer scope of that method before relying on this. In popPacketQueue, packet is declared outside the lock with a null initializer. I'll keep that structure and change only the name.

In socialResultPopClose the long[6] passed to userInfoManager.setUsersSoclaiPoint is called array. I'll call it socialPoints. The misspelled method name belongs to another class, so I won't touch it here. In the CBApiTimeBonusCollect-style callback, aJSONString only aliases text. I'll remove it and pass text straight to Debug.Log and JSON.Parse. In OnPacket, the ((object)type).ToString() cast does nothing, since Type already has a virtual ToString. Calling type.ToString() produces the same string.

I'm deliberately not restructuring anything. The two dequeue paths, popPacketQueue and the quick/normal drain, clearly duplicate each other, and a shared helper is tempting. But the drain method logs differently for the two queues and only reports unhandled packets for the normal queue. Folding them together would either change the log output or need extra parameters, and that would no longer be a pure rename. The int.Parse fragility that the comment warns about also stays as it is, since changing it is outside this task.

All of this is local, so nothing outside this file should need to change. The renamed identifiers are method locals, not fields or parameters, so no callers see them. The pck parameter of OnPacket and the p_item parameter keep their names. The early return in the quick-queue branch and the lock ordering stay exactly the same. That ordering matters because it means at most one packet is dispatched per call, quick packets first.

Since behaviour shouldn't change, a test should pin down what already happens. With one packet in each queue, a single drain call should dispatch only the quick packet and leave the normal one queued. An unregistered type in packetQueue should still produce the "Received Game Packet, but Not handled." log with the type name. An item named autoSpin2 should pick autoSpinCnts[2]. The time-bonus callback should still forward BONUS_TYPE and REMAIN_SECOND unchanged. A build that compiles cleanly confirms the reused names don't conflict.